Opening a ready box in the lobby shows the BoxChouJiang dialog, but it does not work fully. The prize draw needs the car materials, and the close button needs to dismiss the panel and bring the hall car back. Both should work so box rewards can be opened, saved and closed.

Today the registry wires BoxChouJiang like most dialogs: one Prefab call that attaches BoxChouJiangPanel to the root. That leaves two gaps. The panel's allCarMaterials field never gets a value, so the draw probably has no skin materials to pick from. Also, nothing behaves as a close button on the closeBtn child. The test I want opens a box whose time is up and waits a bit over two seconds. It then expects gold, a car or a skin to be saved, closeBtn to be active, and a click on it to hide the panel and show ModelGroup/HallCar_0 again, with no errors logged.

The single-call helper only puts components on the root, so I register a custom builder under Engine.Prefabs instead. It builds ClosePanel on closeBtn and BoxChouJiangPanel on the root. I fill Engine.Names["BoxChouJiangPanel.allCarMaterials"] from CarMaterials() ahead of that, probably so the value is there when the panel gets its fields. I should check that ClosePanel restores the hall car the way the test expects, and that other dialogs built this way keep working.